When the radio overview loads with no speaker selected, the playback-state list never updates after the user picks a speaker later, so it stays stale until the view is reloaded. The list should follow speaker selections made at any time after loading.

In `Load()` of `RadioOverviewContentPlaybackStateDeterminator`, the subscriptions to the selected product's playback streams, such as `NewPlayback.PlaybackStateBehavior`, live inside the branch that runs only when a product is selected. The `SelectedProductChanged` handler is registered inside that same branch. With nothing selected at load time, nothing is subscribed, and the determinator never learns of a later selection. The doc comment even states this as intended, but it is the bug.

The playback subscriptions really do need a product, so they stay conditional. Only the product-change registration moves out of the branch so it is attached in both cases, and the doc comment is updated to match. That way `ProductManager_SelectedProductChanged` can set up subscriptions once a speaker appears. I still need to check that the unload or dispose path detaches the handler no matter whether a product was selected. I also need to check that calling `Load` twice doesn't register the handler twice. A test should start with no selection, select a product, and confirm that playback state changes then reach the list.